Some local names in the main window view model hide what they hold. One is a meaningless `flag` passed to call service startup, another is an awkward `unregerResponse` for the logout result. Rename them so that readers can follow the startup and logout logic without tracing each call, with no change in behaviour.

On logout, `SendMessageAsyncLogout` returns a result that I store in `unregerResponse` and then compare to true before logging "Successfully unregistered with server". At startup, the boolean from `PerformCallCapabilitiesSetup` goes into `flag` and is passed straight to `_callService.StartService`. Neither name tells a reader what the value means. The capabilities setup result is about whether this WebRTC client should be preferred, so I'll call it `preferThisWebRtcClient`. The logout result becomes `unregistered`. I'm keeping the explicit `== true` comparison untouched, because the lines don't show the return type and the comparison may matter if it is nullable.

This is purely a local rename, so no callers or signatures change. It fits the same tidy-up happening elsewhere, such as `phone_Number` to `phoneNumber`, `final_queue` to `finalQueue`, and dropping redundant casts. There is nothing new to test beyond existing startup and logout behaviour staying the same.